Several controls on the GUI form have misspelled or meaningless names. There is the TCP port filter box "TCPPortFiler", the "UseEncrptionLabel", the "VVTInconMenu" context menu, and generic or misleading names like "IDBox2", "label1" and a "MinSizeLabel" that actually labels the IP filter. This makes the form code and the UI tests confusing to read and easy to get wrong. The controls should carry accurate, correctly spelled names, and the tests should keep passing against them.

Right now the designer declares the TCP port text box as TCPPortFiler. The settings code uses that name in five places: when it loads the "tcpport" filter value (default "5060"), when it writes the value back, when it checks the text with IsValidPortFilter, and when it sets and clears the TCPPortErrorProvider error. The UI tests also look the box up by its Name string through Ui.Find<TextBox>(gui, "TCPPortFiler"). They do this in the test that checks loaded settings and in the test that feeds invalid input like "5060-". Other names are wrong as well: UseEncrptionLabel and VVTInconMenu are typos, and IDBox2, label1 and MinSizeLabel say nothing true about what they hold. I rename them to IDGroupBox, CopyrightLabel, IPFilterLabel, UseEncryptionLabel and VVTIconMenu.

Renaming the field alone is not enough. Ui.Find probably matches on the control's Name property, which the designer probably sets from the field name. A name left stale there would make the tests fail at runtime, not at compile time. So I have to rename through the whole designer file, including the SuspendLayout calls and any Name assignments. Then every code-behind use and every test string has to follow. Config keys such as "tcpport" stay the same, so saved settings still load. The tests should keep asserting that the TCP box shows "5060,5070" after loading and that it rejects bad input under its corrected name.